The threshold object used by conditional formatting, ConditionalValue, holds its value in a member called `b`. The name says nothing about its purpose, so anyone reading color scale, data bar or icon set code has to trace usages to learn that it is the threshold value. The member should have a descriptive name that reads naturally at every place that reads, writes or serializes it. Behavior must not change.

Today ConditionalValue keeps its threshold in a member called `b`. Readers populate it with strings such as "=50" or "=0". The color scale rule assigns "50" to the middle percentile default. It also calls CompileFormula on the text after the leading "=". The writers here null-check `b`, format it with Convert.ToString and InvariantFormats.e, strip a leading "=", and emit it as the "val" attribute in three places. Another writer emits it as a nested "f" element. Nothing about `b` tells a reader that it is the threshold value, so I'll rename it to `Value` everywhere. `kind` already describes itself, so I'll leave it and the other members alone.

This is a pure rename, so the attribute and element output must stay byte-for-byte the same. The null checks, the invariant formatting and the "=" stripping all stay exactly as they are. I need to find every reference to `b` on ConditionalValue across the project: the readers, the writers, the color scale logic, including GetThresholdValue assignment and ValidationCell construction, and probably the data bar and icon set code too. A single leftover reference would break the build. A round-trip test would pin this down. It should load color scale, data bar and icon set rules with numeric, percentile and formula thresholds, save them, and check that the "val" and "f" output are unchanged. A threshold with no value should still emit no "val".